When the single blinking platform switches off while the player is clinging under it, the player stays in the cling state instead of dropping. The player should fall into the air state as soon as the platform goes off. Clinging to a platform that isn't there breaks the level's timing.

In the update of BlinkingPlatSingle, the platform's collider is made a trigger in more than one place: in the nested `off` branches near the top, and again further down in the off step next to the return-timer reset, where the code calls CheckCling. The comment there assumes that only the first off step finds the collider solid, so the check runs once per vanish. That assumption fails. The earlier branches flip `isTrigger` to true first, so by the time the later block runs the collider is already a trigger. CheckCling probably never fires, and a clinging player is left hanging.

I'll call CheckCling wherever the earlier branches turn a solid collider into a trigger, guarded by the same `!collider.isTrigger` check. That keeps it to once per vanish. I'll leave the later block alone and rewrite its comment to say that it no longer finds the collider solid. A test in Level1-2 should cling under the platform just after it comes back on, wait until it becomes a trigger, step one frame, and assert the player is in AIR.